The presentation layer still uses the Torlafen prefix for its types and core namespace: the edit handlers (create, duplicate, add, paste), the presentation manager and objects, the reference and ref-array types, views, data sets, and the core namespace that holds the evaluation manager and the data-quality-rules types. The naming should move to the Alfa prefix across all of these, so the code uses one consistent name. No behaviour may change. Event handling, rescans, selector results and data-quality findings must work exactly as they do now.

The paste handler derives from the edit handler and takes the presentation manager in its constructor. It has two checks that depend on type names. The first casts the sender to the presentation object and stops the event when its clipboard is empty. The second, on the rescan paths, uses a soft cast on the sender to call RescanIndicatorsFlexBaseObject and RescanDataQualityRulesBaseObject, then calls GenerateRescanIndicatorsFlexForObjects on the core evaluation manager. All of these names carry the Torlafen prefix, and the goal is to move them to Alfa.

This is a rename, so I am not touching the control flow. The empty-clipboard stop stays a hard cast. The rescan block keeps its soft cast and its null check on the reference array. The call to GenerateRescanIndicatorsFlexForObjects stays outside the null check, so it still runs when the array is null or when the sender is a different type. Only the prefixes on the handler, the manager, the presentation object and the core namespace change. I could add aliases or keep the old names as thin subclasses to make the switch gentler. That would leave two names for every type, which is the inconsistency this work is meant to remove, so I rename outright.

The rename has to land in every file at once or the build breaks. The base edit handler, the create, duplicate and add handlers, and the presentation manager partials all need it. So do the uses of the reference, ref-array, view and data-set types, and every using directive and fully qualified reference to the core namespace, such as the data-quality findings parameters. Type checks like the "is ref-array" pattern in the selector-close handling also need the new name. Otherwise the compiler rejects them because the old name no longer exists, so I should search for these explicitly. The comment above the evaluation-manager call in the paste handler still names the old presentation object type, and other comments probably do too. I should look at whether they get updated in the same pass.

Tests should confirm nothing changed. A paste with an empty clipboard still stops without executing anything. A paste with rescan indicators rescans the sender's flex indicators and data-quality rules when the array is non-null. It still calls the evaluation manager when the array is null. Selector closes with a null, wrong-type or empty result are still treated as cancelled.